The palette job tests don't check the eyedropper or the paint bucket together. Nothing shows that picking a colour off a part in the viewport makes it the current colour, or that the bucket then repaints another part with it. Nothing shows that a single Undo reverts the repaint either. I want a test on a model with a red and a blue brick that picks blue, paints the red brick, undoes it, and confirms the saved file is right. These tools are easy to break without anyone noticing.

The palette tests cover things like favourites, but not the round trip through the viewport tools. I'll start from a four-line model: a brick in colour 4 at the origin and one in colour 1 at x 100. The job first waits until UICamera has no filtered notifications, EyeDropper.current exists, and the current colour isn't already 1. That last condition matters, because otherwise reporting "1" after the pick would prove nothing. The job then clicks the eyedropper, points at part 1, clicks the viewport and reports the current colour. Next it clicks PaintBucket.current, points at part 0, clicks again and waits for the part colours to read "1,1". Undo should bring them back to "4,1", and then I'll reuse the existing Saved step. Repainting may not be immediate, which is why I wait on Colours() rather than reading it straight after the click.

The pointer and click helpers already exist in the editing jobs as private PointAt and ClickViewport. PointAt moves the pointer onto the part's middle once the part is drawn. ClickViewport sends press, release and click to the viewport. I'll make both internal rather than copying them, so the two test classes share one way of driving the viewport. The test should pin down three things: the expected sequence "1", "1,1", "4,1", that the eyedropper leaves part 1 unchanged, and that one Undo reverses the whole bucket action.